Most of the FluxView render classes, such as the purchase, history, add-card and QR screens, can only be created when the caller spells out a layout type, even though they are nearly always built with the linear layout. Callers should be able to create these renders without naming a layout, getting the linear layout by default. Their constructors should also read consistently with the other renders.

PurchaseRender's constructor requires a LayoutTypes argument and hands it to the base constructor together with TitleType.TITLE_TYPE_TWO_LINE and SubTitleType.SUB_TITLE_TYPE_SINGLE_LINE. Those enums are written qualified as FluxBaseRender.TitleType and FluxBaseRender.SubTitleType. The qualification is redundant inside a derived render, and other renders such as AddCardKoreaRender already use the short names. I am giving the parameter the default LayoutTypes.LinearLayout and dropping the qualifier. Adding a parameterless overload would also work, but it would be extra code in every class, and a default argument keeps one constructor path. That matters here because the doc comment requires the Render* calls to keep their order relative to the layout step.

The same default goes on AddCardKoreaRender, HistoryRender, QRForSetupPINRender, AddCardOnWebsiteRender and QRForPaymentRender. PromotionCodesRender only gets the unqualified enum names and keeps a required layout argument. Existing callers that pass a type are unaffected. A test should check that PurchaseRender built with no argument behaves the same as one built with LayoutTypes.LinearLayout.